The player's brand is compared through several different enum spellings across the codebase: BrandModel.BrandEnum.Jaguar, CarBrand.Jaguar, Brand.Jaguar, Brand.jaguar, PlayerModel.Brand.JAGUAR, and even Brand.BRATAVIK/SYLEZA. These spellings do not agree with one another, so the project cannot build cleanly against a single brand type. All brand checks should use one shared Jaguar/Solno Nor enumeration. Brand-dependent labels, colours, card data and leaderboard values must behave as they do today.

In this card-battle file, three places branch on whether PlayerModel.brand is Jaguar. The first sets the p2NameTexts labels to "STRATA" or "HILL RANGER". The second picks the same opponent name before multiplayer mode overrides it with the other user's username. The third chooses the Color32 highlight for the selected stat: (159, 27, 50) for Jaguar, (1, 90, 44) otherwise. All three compare against BrandModel.BrandEnum.Jaguar. Other files spell the same comparison in other ways. They need to agree on the type that PlayerModel.brand actually holds, so I'm standardising on Brand.JAGUAR and Brand.SOLNONOR everywhere. The OnPlayOtherPack swap also needs correcting. It currently toggles between BRATAVIK and SYLEZA. It should toggle between JAGUAR and SOLNONOR, with any other value becoming JAGUAR.

I'm only replacing the enum reference. The ternaries stay as they are: Jaguar on one side, everything else on the other. So every non-Jaguar value still falls through to the Solno Nor behaviour, exactly as before. An alternative would be aliasing the old names, but that would leave several parallel types and keep the confusion. The multiplayer string mapping ("jaguar"/"solnonor") and the card-data paths stay unchanged. One file also has claimPackAvailable becoming a comparison with 1, which suggests PlayerModel's fields are being reshaped alongside this. The remaining files probably need a look for leftover references. The main check is a clean compile. A test should confirm that a Jaguar player sees "STRATA", gets the red highlight and loads jaguarCardData. A Solno Nor player should see "HILL RANGER", get the green highlight and load solnoNorCardData.